Several drag-and-drop and screen-entry handlers in the tavern manage-friends screen use local variable names that simply echo their types, such as componentInChildren and uIDragPanelContents. They say nothing about what the variable is for, and the second differs from its type name only by letter case, so the methods are harder to read and review. The wanted outcome is clearer, purpose-based local names in these methods, with no change at all to behaviour. Drop feedback scaling, list moves and the drag-panel handling on entering the screen must work exactly as they do now.

Three handlers in TavernManageFriends fetch a GuiClickHoverScale with GetComponentInChildren: one off _trashCanDropButton, and MoveToFriendlist and MoveToBlacklist both off _blockedDropButton. Each null-checks the result and calls DoScale before moving the item. Two more spots loop over GetComponentsInChildren<UIDragPanelContents>(). After the view swap, each panel gets OnPress(true). On entry, with the include-inactive flag set, each panel's dragEffect is saved, set to None while RestrictWithinBounds runs, and then restored. All of this works. The trouble is only the local names. componentInChildren describes how the value was found, not what it is. uIDragPanelContents sits right next to the type UIDragPanelContents and its nested DragEffect, so a line like "UIDragPanelContents.DragEffect dragEffect = uIDragPanelContents.dragEffect" is easy to misread.

I'll rename the locals to hoverScale and dragPanel. Both are short, match how the surrounding comments already talk about "the scale feedback" and "drag panel", and cannot be confused with a type. I'm keeping the rename strictly local and mechanical. I considered pulling the repeated find, null-check and DoScale sequence into a shared helper, since it appears three times almost word for word. That would change the file's structure and invites behavioural drift, such as picking the wrong button, which is easy to get wrong because MoveToFriendlist also reads from _blockedDropButton. That choice stays exactly as it is. A helper can come later as its own step if wanted. For the same reason I'm not touching the logic around item.Buddy or the RemoveItem call.

The edge cases are about scoping. Each foreach loop variable is scoped to its loop, and the two loops live in different methods, so reusing dragPanel in both is fine. The existing local named dragEffect in the entry loop does not clash with the new name. It keeps its own name, and the member access dragPanel.dragEffect stays unambiguous. The hoverScale locals sit in separate methods or blocks, so they don't collide either. I'll check that no field or property called hoverScale or dragPanel exists on TavernManageFriends or TavernScreen, where a local would silently shadow it. That still needs a look in the base class.

Nothing else should need to change. These are private locals, so no callers, serialized fields or other files reference them. The GetComponentsInChildren calls keep their arguments, including the true flag on the entry loop. The save, disable, clamp and restore order around RestrictWithinBounds stays the same, as do the calls to Show and the blacklist-hiding step that follow.

Since behaviour must be identical, the main check is that the project compiles and any existing tests for this screen still pass. If tests exist or get written, they should pin that dropping onto the trash can or the blocked button calls DoScale once when a GuiClickHoverScale child is present and does not throw when it is absent. They should also check that every drag panel, inactive ones included, ends up with its original dragEffect after the screen is entered.